When the network layer creates an outgoing NPDU, the source address the caller supplies is dropped. The local service only receives the peer address. Outgoing NPDUs, including global broadcasts, should carry the caller's source address so responses and routing identify the right originator.

The method already takes aSourceAddress alongside aPeerAddress. Both of its exits forward only the peer, through localService?.NewOutgoingNpdu(aPeerAddress). One exit is the global-broadcast early return. The other is the final return, reached after the network number is resolved and localService may be reassigned to localServiceNpdu. So whatever source the caller intended never reaches the object that builds the NPDU. I pass aSourceAddress through at both call sites so that broadcast and routed or local cases behave the same.

This assumes NewOutgoingNpdu has, or is being given, an overload that takes the source first and then the peer. I still need to check that it exists and what it does when the source is null. The null-conditional on localService stays, so a missing service still yields null. A test should confirm that the NPDU produced for a global broadcast and for a specific network both carry the supplied source address.